The ad callbacks still call the old GamePlayController and HomeController singletons. Those are no longer the objects driving the gameplay and home screens. So the project does not build, and after a rewarded video the run cannot resume. The coin count-up after a video reward also needs to run through the home/gameplay handlers now in use. That way retrieving a run and earning video coins work again.

In this ads class, the video result handler decides what to do with each outcome. On Finished, it calls Reward() when isClickVideoCoin is set, and otherwise calls GamePlayController.Instance.AfterRetrieve(). On Failed, it shows a notice and, if GameManager.Instance.isPlaying, resumes through the same controller. There is also a deferred path that resumes when isClickVideoRetrieve is true and then clears the flag. The video-coin reward starts a coroutine on HomeController.Instance.AddCoin. The resume logic now lives on GamePlayHandler as AfterRetrieve. It hides the retrieve panel, restores totalLife and clears isDie and isWait2s. HomeHandler is gaining an AddCoin coroutine that counts the gameplay coin text up one per frame. So I point every call at GamePlayHandler.Instance and HomeHandler.Instance. I leave the surrounding flags and PlayerPrefs writes alone.

I won't keep thin wrappers under the old names: GameManager is moving to HomeHandler.AddCoin at the same time, and one owner per behaviour is clearer. The failed-ad path still resumes only while playing. AfterRetrieve sets isShowVideoRetrieve, so a second death should go straight to game over. A test should check three things. After a finished retrieve video, the player comes back with full lives. A failed ad mid-run still resumes. A video coin reward adds exactly 5 to iCoin and the saved "Coin" value. Any other HomeController or GamePlayController callers still need a look.